UI tests that need a radio loaded each have to drive the splash screen by hand. They accept the Programmer Configuration dialog and then press Read Radio, repeating the same steps. I want one shared way to get the main form with the radio already read, so tests reach the filled tabs the way a first-time user would.

The test helper module already has Main, which returns the shared frmMain, and OnDialog, which lets a test act on the next modal dialog. Getting past the splash still means registering an OnDialog handler that clicks diaProgCfg's OK_Button, then clicking cmdProgCfg, then cmdProgRadio. That needs doing in the right order and only once. If a second test repeats it while the tabs are already showing, it probably breaks, because those buttons sit on the splash panel. So I'll wrap the steps in one function and guard them with f.panSplash.Visible. That makes it idempotent across tests sharing the form. Later calls just return the form.

The handler has to be registered before cmdProgCfg is clicked, because ShowDialog blocks. The dialog's default, COM 3 at the listed speed, is assumed to match the simulated radio. I still need to check that the stub serial setup really answers on that port. A test should call the helper twice and confirm the splash is hidden and the tabs are populated both times.